Several source files in the com.jniwrapper.win32.winhttp namespace declare using aliases for BoolParameter, UInt32Parameter and Win32Library that nothing in those files references. The dead aliases clutter the headers, hide what each file really depends on, and can trigger unused-directive warnings. They should be cleaned out.

The top of this file aliases a long list of com.jniwrapper types: Function, IntBool, Parameter, Str, Structure, UInt32, WideString and LastError, plus BoolParameter, UInt32Parameter and Win32Library. As far as I can tell the class body never uses those last three, so the aliases only add noise and suggest dependencies that aren't there. Sibling files in the same namespace carry the same stale aliases, so I'm tidying them together rather than one file at a time.

I'm deleting only the three unused aliases and leaving the others alone, even though some of them may also be unused. I haven't confirmed that for each one. Removing an alias that is still referenced would not break the build, because com.jniwrapper and com.jniwrapper.win32 enclose this namespace and still resolve those names. So a clean compile is no check: the project would compile with no new errors in these files even if something still depended on the deleted names. Behaviour should not change at all, because using aliases affect only name lookup at compile time.